The UI strings in the DotNetBar extension module are read through a `Texts` accessor. Other controls reach the same kind of strings through different names, such as `Localization.Texts`, `HTMLStrings`, `h.t`, `My.t` and a bare `t`. Because of this, the context-menu captions, the "Common" group label and the missing-angle-converter message do not come from one place. We want every one of these strings to resolve through the single project string resource, so that translations and edits happen in one spot and stay consistent across controls. The menu labels, group behaviour and grid text should look and act as they do now.

This module builds standard Cut/Copy/Paste context menus for a RichTextBox using the legacy `ContextMenu`. It builds Cut/Copy/Paste/Delete menus for a DotNetBar `TextBoxX` using `ContextMenuStrip`. It decides where separators go in a DotNetBar menu based on `ContextMenuItem.GroupName`, and it formats grid cell values, falling back to a "no angle converter" message when a unit has no `AngleConvention`. All of these captions and messages come from a `Texts` accessor: `str_ut`, `str_Copy`, `str_Paste`, `str_Delete1`, `str_Common` and `str_No_Angle_Converter`.

The trouble is not a defect in this file alone. Across the project, the same kind of localized string is reached through several differently named accessors, depending on the control. The combo boxes, the grid title helper, the opacity item and the unit selector controls each use their own. I want one source, `My.Resources.Strings`, so translators and maintainers edit one resource. Here the job is to point each `Texts.str_*` reference at the matching property on `My.Resources.Strings`, keeping the same member names.

I could keep `Texts` as a thin alias that forwards to the resource class, which would touch fewer call sites. But that keeps the indirection we are trying to remove, and the other controls are moving to the direct resource reference anyway. Going straight to `My.Resources.Strings` everywhere gives one consistent spelling. Once no caller is left, the old accessors probably need a look to see whether they can be deleted.

The group-separator logic needs care. `str_Common` acts both as a display string and as a sentinel. The initial `currentGroup`, the per-item `groupname` default and the `String.Equals(currentGroup, ...)` check that suppresses a separator right after the Common group all rely on it. All three must read the same source, or the comparison silently fails and separators land in the wrong places. The main loop compares with `StringComparison.InvariantCulture`. The inner check uses the default ordinal `String.Equals`. Both comparisons stay as they are, and only the value source changes.

There is a related risk. `ContextMenuItem.GroupName` values set elsewhere might hold a literal or the old accessor's "Common" text. If the new resource's `str_Common` differs in content or casing, grouping changes. So I need to confirm that the resource strings match the previous values, key for key, in every culture file. That includes `str_ut`, whose odd name is unclear to me but is kept as is. Format strings such as `str_href_details_div` and `str_TransparentPercentage`, used in the other controls, must keep the same placeholders.

For tests, I want one that builds a DotNetBar menu with items in the sequence Common, A, A, B and asserts `BeginGroup` is set only on B. I also want a check that each standard context menu has the expected number of items with the resource captions. I want a grid formatting case where a unit has no angle converter, and it should yield `My.Resources.Strings.str_No_Angle_Converter`. Finally, a build with the old accessors removed would show that no reference is left.